In MonsterEye, the field that records which eye group is hidden during a blink is named `g`. That name says nothing about its purpose, so anyone reading the blink logic has to trace it by hand. The field needs a name that shows what it holds. Behaviour must not change.

Blink picks a random entry from `groups`, stores it in the field `g`, and deactivates it. It then schedules BlinkOn with Invoke after a random delay. BlinkOn reactivates that same stored object and schedules Blink again. The field has to stay a member rather than a local, because the two methods run at different times and BlinkOn must turn back on the exact group that Blink hid. The one-letter name hides that. I'll rename it `hiddenGroup` and update the comment in BlinkOn so it names the field correctly. It stays private and unserialized, so this probably changes nothing in the inspector or in scenes.

Nothing else in the logic changes. The random ranges, the Invoke strings and the requirement that `groups` is not empty all stay as they are. The empty-array comment in Blink still holds. Other scripts are getting similar cleanups of unclear local names. A check only needs to confirm that blinking still hides one group and then restores that same group.